The confirm, password and name dialogs misbehave in ordinary use. Pressing Back on a confirm dialog leaves its caller waiting with no answer. When a second confirm or password dialog opens over a first, the answer to either one can reach the wrong caller. When the app returns from the background, the password and name dialogs hook up their buttons again. After the system recreates the name dialog, its texts are gone. Each dialog should answer its own caller exactly once, survive backgrounding, and come back with the same texts, with no errors logged.

Right now ConfirmDialog and EnterPasswordView each keep one TaskCompletionSource as an instance field, and every ShowAsync call overwrites it. Because both are singletons reached through Current, a second ShowAsync made while the first dialog is still open replaces that source. The button handlers then complete whichever source happens to be stored at the moment, so the first caller can be left hanging or get the second dialog's answer. The confirm dialog also has no path for cancelling: Back or a touch outside closes the AlertDialog, and nothing ever completes the task.

The fix I have in mind makes the completion source a local inside each ShowAsync. The closures built for that call capture it, so each dialog answers only its own caller. I considered a queue or a lock that serialises dialogs. Per-call locals are simpler and already match how the handlers are written. For cancellation I plan to attach a CancelEvent handler that calls TrySetResult(false). Since it uses TrySetResult, a cancel that arrives after a button answer cannot throw.

EnterStringDialog and EnterPasswordDialog wire their button click handlers in OnStart, and OnStart runs again every time the fragment restarts after backgrounding. Each restart stacks another handler, so one tap fires several times and probably produces errors. I will remember the AlertDialog that has already been wired and skip wiring when it matches. Keying this on the dialog instance rather than on a bool still lets a freshly built dialog get its handlers. The fragments also keep their texts only in fields. The system recreates fragments through a public parameterless constructor, and after that the fields are empty. EnterStringDialog therefore needs a public default constructor, and EnterPasswordDialog's existing one has to become public. Both fragments should write their texts into Arguments and read them back in OnCreate, keeping the field value when Arguments are missing.

The tests need to pin down several cases. For the confirm dialog: Back resolves the task to false. With two dialogs stacked, answering "Abbrechen" on the top one and then "Ok" on the one below leaves the first caller with true and the second with false. For the password dialog: calling OnStart again while it is shown still leads to a single clean answer, "abcd", and Device.Errors stays empty. For the name dialog, the accept handler should append rather than assign. That way a handler firing twice after the extra OnStart would produce a doubled value instead of "Küche", and the test would catch it.

For restoration, a test creates the name dialog through Activator, copies in the original Arguments and shows it again. It then asserts that the description "Vergeben Sie einen Namen" and the prefilled "Wohnzimmer" are still there, and dismisses the dialog with "Abbrechen" so the rest of the test starts clean.